The goods config's `off` discount value is read using the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.8" is misread or fails to load. It should read the same on every device.

Right now `JSCGoodsCfg.Init` reads 31 cells, and all of them are integers except name and `off`. `off` goes through `float.Parse` with no format provider, so it follows the thread's current culture. The config data writes the decimal with a dot, as in "0.8". Under a locale such as German or French the dot is not the decimal separator. That means the value either throws or is read as the wrong number, so the discount comes out different depending on the player's locale.

The fix I want is to pass `CultureInfo.InvariantCulture` to that one parse call. Changing the process-wide culture at startup would also work, but it would affect UI formatting and other code, so I am keeping the fix local. The integer parses do not involve a decimal separator, so I am leaving them alone, although other config classes with float columns probably have the same problem and still need a look. I will also update the summary and the inline comment. A test should run `Init` under a comma-decimal culture such as de-DE and check that `off` equals 0.8f.